The row-handling screen misbehaves in three ways. When a settings file is saved over an existing one, the backup (name_lsd.bak) is written to the program's current directory and not next to the settings file. Loading saved settings fails when the current sample has fewer columns than the saved "other condition" number. Choosing the output folder to be the same as the input folder lets processing overwrite the source files. Backups should sit beside their settings file, saved settings should load, and processing should stop with a message before it overwrites its own input.

In the save handler, the backup name comes only from GetFileNameWithoutExtension plus "_lsd.bak". That is a bare file name, so File.Exists, Delete and the rename all resolve it against the current directory, not the folder in the dialog. I'll join it with Path.Combine to GetDirectoryName of the dialog's file, so the existing-file check and the delete act on the same sibling path.

In the load code, case 9 sets OtherConditionNumericUpDown.Value straight from the parsed number. At that point the maximum is still the one from before the saved column list is read, probably the narrow sample's column count, and NumericUpDown throws ArgumentOutOfRangeException outside its range. I'll raise Maximum to the value only when the value is higher. The alternative is to reorder loading so the column list comes first, but that touches more of the code. Clamping the value would quietly change the user's setting.

For execution, after the file dialog returns OK I'll check each selected file. I combine OutFolderTextBox.Text with the file name and compare the full paths, ignoring case. If any file would map onto itself, I show "出力フォルダーが処理ファイルのフォルダーと同じです。処理を中断しました。" and return before anything is written. Comparing per file handles relative paths and trailing separators through GetFullPath.

The tests should cover three things. The backup appears in the settings folder after saving twice. Loading over a two-column sample restores a value of 4. The same-folder run ends with that message and leaves the input file unchanged.